In the Aprasymas getter, the two locals that hold the unit text and the weekly-frequency text are called suffix1 and suffix2. Those names say nothing about what they hold, and they mix English into otherwise Lithuanian naming. Rename them so the code reads clearly. The output must stay exactly the same.

The Aprasymas getter returns Pavadinimas when both _kiekis and _daznis are zero. Otherwise it builds a description. suffix1 gets " g " when _busena is "M" and " ml " in every other case, null included. suffix2 gets " kartą per savaitę" when _daznis is 1 and " kartus per savaitę" otherwise. The getter then joins the amount formatted with "0.##", the unit, _pavadinimas, a space, _daznis and the frequency phrase. The numbered English names hide what each piece is. This matters because the code comments stress that Aprasymas is also the lookup key for Preparatai.Remove and GautiPavadinima.

I am renaming them to vienetas (unit) and kartai (times). That matches the Lithuanian naming around them and the other renames made alongside this one, such as aprasymai and elementasNode. This is a pure rename: same branches, same literals, same order of concatenation. The returned string must stay byte-for-byte the same because it is used as a key. A test should compare Aprasymas output for "M" against non-"M" busena, for daznis 1 and for other values, and for the zero/zero case.